The exchange with the module does not handle lost or bad replies properly. If the module never answers, nothing counts it as an error. A read or write reply that fails its check still removes the request from the queue, so the retry has nothing to resend. Bytes that arrive before any request has gone out can crash the receive handler. A reply that comes late leaves a retry pending. Port errors are reported with the name of the event-args type instead of the actual error kind. Each request should stay queued until it gets a valid reply, and errors should be counted and reported clearly.

On every tick, the timer Peeks the head of the Packet_MC01 priority queue into m_PacketMC01 and sends it. The packet leaves the queue only when ProcessComPort_DataReceived has read a full reply and calls Dequeue. If the module stays silent, the next tick simply Peeks the same packet and sends it again. Nothing increments m_ReciveErrors, so CheckErrorsCount never sees a missing reply. My fix is to compare the head with m_PacketMC01 before sending. If it is the same reference, the packet already went out and no reply came within one interval. I count that through CheckErrorsCount with a "no response from module" message and return from the tick. According to the existing comment, that call also sets the retry. I compare references rather than contents because two separate requests can have identical bytes.

The receive side has the opposite problem. When a read or write response fails its check, the code counts an error, breaks out of the switch and then Dequeues anyway. The comment even admits that this also sets a retry, but the packet that would be retried is already gone. Returning right after CheckErrorsCount in those two branches keeps the packet at the head. Every other reply with the high bit clear, including unknown frame IDs, still dequeues. Once a reply is accepted I also clear m_RepeatTransmit, because the timer may have set a retry just before a slow reply arrived.

Two smaller faults remain. The receive handler dereferences m_PacketMC01.AnswerSize without checking it for null. Before the first packet is sent the field is probably still null, so stray bytes from the port throw an exception, and I add a null check to the condition. In ProcessComPort_ErrorReceived, e.ToString() yields the event-args class name and not the error, so I report e.EventType instead.

One edge case still needs a look. After a bad reply returns early, the following tick sees the same head and counts a second error for the same exchange. I need to check how CheckErrorsCount and the retry path handle that count. Tests should pin down four things. Silence from the module increments the error count and keeps the packet queued. A failed read or write check leaves the packet at the head. A late valid reply dequeues the packet and clears the retry flag. Data arriving with no packet sent raises no exception.